The director-enabled wrapper constructors, such as the Robinson false-northing property, store the current memory transaction in a local whose declared type varies from class to class. The types cannot all match what the call returns. Every affected wrapper should build cleanly and behave the same.

Each of these constructors calls SwigDirectorConnect, registers itself with DelegateHolder.OnHoldSwigDirectorDelegates, and then fetches MemoryManager.GetMemoryManager().GetCurrentTransaction() into a local that is never read. The declared type of that local differs across classes: ITransaction here, and elsewhere BaseTransaction, Transaction, System.IntPtr, CurrentMemoryTransaction, TransactionWrapper and OdMemoryTransaction. One method cannot return all of these. Most declarations therefore probably fail to compile, or work only through implicit conversions that I would still need to check.

I am declaring the local with var so it takes whatever GetCurrentTransaction actually returns. That way I do not have to pick one concrete type and risk being wrong again. I am keeping the call itself instead of deleting it, because fetching the transaction may have side effects I have not ruled out. Since tr is never read, changing its static type changes no behaviour. The same edit is needed in every wrapper that uses this pattern, so I will search the project for the assignment. The tests should confirm two things: the project builds, and constructing these property objects still registers their delegates without throwing.